The Lua binding wrapper for MaterialFxPlayer (and the similar wrappers for other components) wraps every null check in explicit casts to UnityEngine.Object. That makes a simple "is this component gone?" test hard to read. The comments also explain the casts instead of the behaviour that matters. I'd like these checks written as plain comparisons, with the comments reworded to match. Behaviour must stay exactly the same: a destroyed component and a missing one both still count as null. Method calls on them still raise the "nullobj call" Lua error, and the nil check still reports true.

Right now SetMaterialToOris, Play, Stop and OnModelChanged each fetch argument 1 with Funcs.GetObj, apply "as MaterialFxPlayer", and compare the result to null with both sides cast to UnityEngine.Object. If the result is null they push a traceback and call lua_error. The nil-check function does something similar. It looks up the userdata in objs. If the userdata is found, it pushes whether the cast result equals null. If it is not found, it pushes true. The casts are there so that Unity's overloaded == runs, which treats a destroyed component as null.

MaterialFxPlayer is probably a MonoBehaviour. I still need to confirm that it derives from UnityEngine.Object. If it does, the compiler already picks Unity's operator for a plain "obj == null" on a variable of that static type, and the casts add nothing. I'll drop them and change the comments to describe the Unity equality itself rather than the cast. If some wrapped type turned out not to be a UnityEngine.Object, the plain comparison would quietly become reference equality, and a destroyed object would pass the check. So I need to verify the inheritance for every type I touch, not only this one.

The same pattern appears in the other binding wrappers, so I'll make the same change there to keep them consistent, including field checks like centeredObject. The behaviour I want tests to pin down has three parts. A destroyed MaterialFxPlayer still in objs makes the nil check return true. A handle missing from objs also returns true. Calling Play, Stop, OnModelChanged or SetMaterialToOris on a destroyed or non-matching object still raises the "nullobj call" error instead of reaching the method.